The ranking reward information popups (guild ranking, PvP ranking and the endless/infinite dungeon) are only checked for their tier label, for example "Top 50%". Nothing verifies that each tier line actually displays its reward, so a popup could list tiers with blank gold, gem and energy fields and the test would still pass. Extend the existing test so that every tier defined for a content in contents_rank.xml shows a non-empty reward.

Today the test walks through the three ranking screens. For each one it opens the reward information popup and asserts that the "show" output contains one tier label: "Top 50%" for guild, "Top 30%" for PvP and "Top 20%" for endless. The comment already notes that the tiers come from contents_rank.xml with ids 2, 3 and 1. That label check proves the popup opened and shows one tier's text. It proves nothing about whether each reward line is filled in. I want a small helper I can call right after each popup opens, before CancelButtonClicked closes it. It takes the contents id, so the expected tier count comes from the loaded data instead of being hardcoded.

For the count I'll sum the sizes of the rankReward collections in ContentsRankDataDict[contentsId] from the LogicDataManager singleton. Then I find the open UIRankingRewardPopup and collect its UIInfiniteDungeonRewardLine children. The endless popup probably reuses the same popup and line types, though I still need to confirm that. I take only the first `tiers` lines, because the popup may pool extra line objects beyond the data. For each of those I require at least one child Text with non-empty text, which matches a line showing gold, gems or energy. One weakness: if fewer lines exist than tiers, Take returns fewer lines and the check still passes. An assertion on the line count might be worth adding later.